On Mono, pressing the remove-item button on the PR form, and on the other document detail grids, takes the line off the grid but leaves its row in the details table. The next line can also pick up values from the edit that Add opened. Removal should delete the bound data row itself and leave neighbouring lines as they were, so saves drop exactly that item.

Today the delete handler calls dg_grn_details.Rows.Remove on the current row and relies on the grid to delete the bound DataRow. On .NET that happens. Mono's DataGridView drops only its own row object, so the DataRow stays in the details table. On the next save its tran_id would still be in the "old" list, and delete_pr_details would never remove it from the database. The current cell can also still carry the edit that Add opened, and that edit lands on whichever line becomes current next.

I'll take CurrentRow.DataBoundItem, set CurrentCell to Nothing so the pending edit is committed or dropped before anything moves, and then call Delete on that row view. I'm working on the data source instead of the grid, so the behaviour doesn't depend on how either runtime's grid implements removal. The other detail forms have the same handler, so each gets the same three steps and its own comments are updated to match. A test should remove a middle line after an Add and check three things: the DataRow is gone from the table, the neighbouring line's values are unchanged, and the removed tran_id is missing from the list used on save.